The UI test helper applies the control settings only on the first form opened in a run. Later tests therefore run with whatever settings earlier tests left behind and can behave differently depending on run order. Also, the proforma save-without-party test should reach the "Select Party Properly" message reliably instead of depending on what the total fields happen to contain.

Today `Open<T>` seeds the database once, guarded by the `seeded` flag, and calls `SettingClass.CtrlSetting()` inside that guarded block. The settings load therefore happens only for the first test that opens a form. If some test changes settings state, every test after it inherits the change, and results depend on order. The fix is to keep the seeding one-time but call `CtrlSetting()` on every `Open`, just before the form is constructed. That way each form starts from freshly loaded settings without re-inserting seed rows, which would probably collide with existing keys.

For `ProformaWithoutPartyGivesTheCodesMessage`, `SAVE` on `frmSalePerforma` probably parses or checks the amount text boxes before or alongside the party check. Blank values there could lead to a different message or an exception, so the test never reaches "Select Party Properly". I set txtTotalAmount, the discount, tax, freight, round and grand fields, and the other amount fields to "0" so the only problem left is the missing party. The test should then assert that exact message is shown.